The search dialog's result handling turns the selected search type into document owner type codes written as bare numbers (14, 15, 3), and checks for policies with a literal 3. This makes the contact, individual and policy handling hard to read and easy to get wrong. These codes should be expressed as named owner types, with behaviour unchanged.

Today the handler maps the combo index to an owner type. Client and prospect already go through DocumentOwnerType, but contact, individual and policy get the raw values 14, 15 and 3. Later, the branch that builds the DocTarget compares the remapped type against a literal 3 to decide whether RefID comes from the row's hidden PolicyID cell or from TheID. Nothing is broken, but a reader has to know that 3 means policy here. It is also easy to mix up the remapped value with the combo index, since index 3 is "individual". I'll use the named DocumentOwnerType members for all three assignments and for both policy comparisons, so the mapping and the check can't drift apart. The similar literals in the profile-class mapping elsewhere move to TFObjectTypes in the same way.

The key constraint is that nothing changes at runtime. Contact, Individual and Policy in DocumentOwnerType must equal 14, 15 and 3, because these values end up as RefIDType and are probably stored or sent on. That needs checking in the enum definition, and any missing members need adding with exactly those values. The fallback to 0 for an invalid index stays as it is. A test should cover each combo index and assert the resulting RefIDType. For the policy row it should also check that RefID is taken from PolicyID while OwnerID stays the profile id.